In the money management window (frmMM), the plan list ListMM overlaps the top toolbar and the bottom status bar. Part of the table ends up hidden, and the bars cannot be read or clicked properly. The list should sit between the two bars, cover neither one, and stay fully inside the window.

The frmMM tests so far check only the calculation side. They cover reopening the last plan from the INI key MoneyManagement/lastFile, and stake, P/L and cash per step for each plan type. Nothing checks the layout. The complaint is that ListMM's bounds intersect ToolStrip1 and StatusStrip1. The likely cause is in the designer, either docking order or fixed bounds that ignore the strips' heights. I would fix the layout in frmMM's designer, probably by letting the list fill the space left after the docked bars. Hardcoding new coordinates would break again when fonts or DPI change.

The test I add creates frmMM on the UI thread through AmbienteProva.SuUI and shows it, so layout runs. It then checks three things: ListMM does not intersect ToolStrip1, it does not intersect StatusStrip1, and DentroLaForm(ListMM) holds. It disposes the form before asserting the tuple (False, False, True). I also update the file header comment to say the list leaves the bars free. Other windows are getting similar DentroLaForm checks, but those are separate.